When an action adds a trigger volume to an entity at runtime, its configured enter and exit actions no longer line up with how trigger volume descriptors now store those actions. Today this call site no longer matches the descriptor data. An entity entering or leaving the volume should run the configured enter or exit action. A volume with no action on one side should still be created and should simply do nothing on that side.

Right now this action reserves two TriggerVolumeEntitiesModifiedRequirementDelegate instances from the DelegatePoolService, one for enter and one for exit. It initializes each with the principal, with mActionProvider.TriggerVolume.OnTriggerVolumeEntered or OnTriggerVolumeExited passed straight through, and with the entity process. It then posts an AddTriggerVolumeEvent carrying the name, radius, height constraints and both delegates. The trigger volume data has changed. The blueprint initializer now reads descriptor.OnTriggerVolumeEntered?.Resolved, so these fields are references that have to be resolved before they can be used. They can also be absent entirely. Passing the raw field to Initialize no longer hands over the action that the delegate needs.

I'll do the same thing the initializer does: resolve each field with a null-conditional, so a missing action reaches Initialize as null rather than throwing. I'm keeping the two-delegate structure and the posted event unchanged. One thing I still need to check is that the delegate's Initialize accepts the resolved type, and that it copes with a null action at execution time. The initializer has its own helper that yields no delegate for a missing side. Here, though, a delegate is always reserved. A test should add a volume through this action whose exit action is missing, then move an entity in and out. It should confirm that the enter action runs exactly once on the entering entity and that exiting does nothing and does not fail.